When a push notification replaces an earlier one with the same notification id, tapping it opens the app with the older notification's data instead of the new one's. Tapping a notification should always deliver the data of the notification that is actually shown.

Right now the notification id doubles as the request code for PendingIntent.GetActivity, and the only flag passed is OneShot. Android matches pending intents by request code and intent, not by extras. So when a second notification arrives with the same id, and it is not yet used, GetActivity probably hands back the existing PendingIntent with the old extras. The visible notification is replaced, but tapping it launches with stale data. Missing or invalid ids all fall to 0, so every such notification shares one intent and shows the problem most.

I keep the request code as the id, because replacing by id is intended. Giving each post a unique code would stop that and pile up intents. CancelCurrent would also refresh the extras, but it throws away the old token. Adding UpdateCurrent next to OneShot is the smallest change: the existing intent takes the newest extras and still fires once. The comment should also say that the newest extras win. A test should post two notifications with the same notification_id but different extras, then tap and check that the second set of extras arrives. It should do the same for notifications that have no id.